The achievement reward window sets its GUI button layer and its confirm-window layer with bare numbers: 29 while the claim window is open, 25 when it closes, and 31 for the buy-acorn and ads confirm windows. The daily reward, invite friends and GuiManager code use the same numbers for the same purposes. Anyone reading or changing a layer has to know what each number means, and the copies can drift apart. These call sites should refer to the layers by name, and nothing the player sees should change.

In AchieveManager, opening the claim window sets GuiManager.instance.buttonLayer to 29 and sLayer to 40. Hiding it restores buttonLayer to 25 and sLayer to 28. BuyDouble and DoubleFree pass 31 as the layer argument to ToggleConfirmWindow. DailyRewardManager has the same show/hide pair and the same two confirm calls, and InviteFriends has the same show/hide pair, so all of them should get the same treatment. GuiManager's pause, intro and map code also assigns 25, 26 and 40 directly. I plan to use GameManager.layerButtons for 25 and GameManager.layerPopup for 29. For the confirm windows I plan to use guiLayer.confirm, cast to int because ToggleConfirmWindow takes an int.

The one real risk is a value mismatch. If layerPopup is not 29, layerButtons is not 25, or guiLayer.confirm is not 31, clicks will go to the wrong layer and nothing will fail loudly. I need to check those definitions before switching. I am leaving the sLayer values of 40 and 28 as they are in this pass, so the comment about "29 and 40" still reads correctly. I should still reword it to mention the popup layer by name. A test or quick check should confirm that buttonLayer is 29 while the reward window is shown and 25 after it hides. It should also confirm that both confirm windows still open on layer 31.